The test suite does not check that the exploration presentation follows the player. When the player walks, nothing verifies that the camera tracks them, that the fog shader gets the player's current position, that the minimap marks new ground as explored, or that exploration lighting and the biome's post-processing profile are in use. Nothing checks either that combat switches to the combat framing and lighting. A regression in any of these would pass unnoticed. I want one end-to-end test that walks the player through a level and then starts a fight, checking each of these.

The existing tests in this class drive the game through `GameHost.Execute` commands and assert on state, such as the sound-bank and music-state log after a victory. Nothing exercises the camera, fog, minimap, lighting or post-processing while the player moves. I plan to boot with `TestGame.Boot()` and turn off dynamic tutorials through `GameSettingsController` so popups don't eat input. Then I replay a command script through the intro, the starter pick and the portal into the first zone. After that I record the player's position, press `Move 0 -1` and wait 60 frames. Walking by real input, rather than teleporting the way the NPC tests do with `WalkUpTo`, is the point here: the followers only react to genuine movement.

The assertions need tolerances that match each system. Moving down should cover more than 100 units, so the walk clearly happened. The camera's x should equal the player's to one decimal place. Its y should be 0 to 5 above the player, since the follow may lag or be offset, but it must not trail far behind. The fog material should hold exactly the player's position under `CustomShaderReferences.FogPlayerPosition`. The minimap has no public count of explored cells, so I read its private `visitedPositions` set by reflection and require it to grow. That is brittle if the field is renamed, but it is acceptable in a test. I also want `ExplorationLighting.IsExplorationLighting` to be true, and the base post-processing volume's profile to be the same object as the level biome's profile.

For combat I reuse `CombatTests.Fight` with `CombatContent.Encounter(null)`. The camera should then sit at the origin in x and y; z is ignored. Combat lighting should report that it is not exploration lighting. If any of these fail, the fix probably belongs in the controllers themselves, and that still needs a look.